The content page dropdown in this context panel is meant to list pages alphabetically by name, but because its items come from a bound data source, the designer's sort setting cannot be relied on to order them. Users should see pages in name order, ignoring case, with the action's own page still selected.

The designer sets contentPgCmbBx.Sorted to true, while the refill code assigns the files list as DataSource with DisplayMember "Name". WinForms does not sort items that come from a DataSource, and it probably objects to combining sorting with binding, so the designer flag is unreliable here. The fix is to order the data itself. I sort files by Name with a culture-aware, case-insensitive string.Compare just before it becomes the DataSource, and set Sorted to false so the control no longer tries to sort. string.Compare accepts null names, so a page without a name does not throw. List.Sort is not stable, so pages whose names differ only by case may come out in either order.

Selecting the action's page still works because SelectedItem picks by object, not by index. The SelectedIndexChanged detach and reattach around the refill stays the same. A test should show that mixed-case page names come out in alphabetical order and that the action's page is the one selected after a refill.